The mission log's collect, fight and special panels each read from the profile's CommonTask slot of the matching name, and the special panel reads the one called "PSI". Nothing pins this mapping down today, so a mix-up could ship unnoticed. Add a test that guards it.

The page's behaviour is not changing. What's missing is a guard on how PopPage_MissionLog maps the profile's CommonTask slots onto its Collect, Fight and Special panels. The special panel is the easy one to get wrong because its slot is named "PSI", not "Special". So I'll add one more fact next to the existing ActivityJobTests. It pushes an UpdateProfile response through Server.HandResponse, the same entry point real traffic uses, with identical records (id 1, cur 1, a JB reward) in the Collect, Fight and PSI slots. Then it opens the page through PageMgr.ShowPopPage.

For each panel I check StateId equals 2 and ProgressLabel reads "1/3". The 3 probably comes from the mission config for id 1, and state 2 is probably in-progress. I still need to confirm both against the config. If any panel read a different or missing slot, it would probably show a different state or label and the test would fail. Giving all three slots the same record keeps one loop enough.